Some locals in the NextStep control wrappers have names that tell the reader nothing, such as a leading-underscore `_button` that looks like a field. This makes the state-mapping code harder to read and review. These locals should get plain, descriptive names, and behaviour must stay exactly the same.

In this file, the getter and the setter that map button state to and from a Windows control each cast `winControl` to `LockButton` and hold it in a local named `_button`. The underscore prefix is the style used for fields, as in `_font` and `_value_` elsewhere, so a reader can take the local for instance state. The getter returns 1 when `lockStatus` is true and 0 otherwise. The setter sets `lockStatus` to false for `NSOffState` and to true for every other value. I rename the local to `button` in both places and change nothing else.

The same cleanup runs across related files: `zero` becomes `size` in `cellSize`, and `temp`, `temp1` and `temp2` get tick-based names. A pure rename needs no new test. Existing tests for the get/set round trip on `LockButton` should still pass without edits.